When a player sets a new best combo, the score should go to the right leaderboard for the mode being played. Story and domino are separate modes, and each mode's best combo should reach its own board. Today the score is not reliably sent to the matching board.

Right now, when Uimanager sees that combo beats the stored MAX_COMBO for this keyMod, it saves the new value, updates txtMaxCombo and then calls AddScoreToLeaderboard on the LeaderBroad component of AdmodADS.instance. That call passes neither the mode nor the combo, so whatever it posts is not tied to the mode being played. The project is moving to a LeaderboardController component, and UImanagerMain's ShowLeaderBoad already needs to call showLeaderBoardsUI on it. It makes sense to submit through that same component and pick the board from Managerlv.instance.AdModStyle: Mod.story calls SubmitStory and Mod.domino calls SubmitDomino, each with Uimanager.combo.

Other modes then submit nothing, which is probably right until they have a board of their own. The AdmodADS.instance check stays in both branches. A test should play a story level to a new best combo of 1 and then check two things: that MAX_COMBO_STORY is 1, and that the story leaderboard's best (STR_BEST) is 1.